The HP bar fill update in CBattleUIManager casts the current and maximum HP values to float, although those values probably already are floats. The redundant casts clutter the code. It should read cleanly while the bars fill exactly as they do today.

For each character found in CCharMngr.Get.MemCharData, the loop checks that MemHpBar and MemHpBar.MemHp exist and that MemChrStatus.MemMaxHp is above zero. It then sets fillAmount to Mathf.Clamp01 of MemHp divided by MemMaxHp, casting both operands to float. If MemHp and MemMaxHp are already float, as I expect, the casts do nothing, and dropping them leaves the comparison and the division unchanged. This is a readability cleanup only, not a change in behaviour.

The one real risk is the declared type. Before I remove the casts I need to check how MemChrStatus declares MemHp and MemMaxHp. If both turn out to be integers, the division would truncate and the bar would read 0 until HP reaches max. In that case the casts must stay. A quick check should confirm that a half-health character still shows a half-filled bar. It should also confirm that the zero-max guard still skips the update.